Several local variables in the ZendeRex code have misleading names. A flag that records whether the user has sysadmin rights is called backupSuccess. The process that runs the server setup.exe is called compilerProc. The single-instance check at startup uses a flag named isAppRunning that means the opposite of its name. These names should match what the code does, so maintainers stop misreading it. Behavior must stay exactly the same.

The access-check method opens a connection, sets connectionOK, and runs a scalar query. It returns true only when the result is an int equal to 1. The result variable is just called o, and the flag holding the answer is called backupSuccess. From the comparison, the query probably asks whether the login is sysadmin, so I'll call the result isSysadmin and the flag fullDbAccess. Both the flag's declaration and the return statement have to use the new name. The installer routine builds a Process from m_extractFolder plus "\\Server\\setup.exe". It waits for it to exit and returns false on a nonzero exit code. That process is named compilerProc, so I'll rename it installerProc.

In the startup code, isAppRunning starts true and becomes false when more than one ZendeRex process is in the current session. The app loads only when the flag is true, which is backwards from its name, so isOnlyInstance fits. The local sciptApp becomes app. These are renames only, with no change in control flow or values. Existing tests should pass unchanged, and a compile plus a quick launch should confirm it.